Two test classes each carry their own private copy of the same recursive helper that walks an element and all its logical children. Keeping duplicates invites drift. Both tests should use one shared version, and each class should drop its own copy.

This test class has a private static All(Element) that yields the element and then, recursively, everything under IElementController.LogicalChildren. It uses that to hook PropertyChanged on the current page, so the test can check that the heart image Source changes on the main thread. Another test class has the same helper under the name Descendants, used the same way for CachedImage elements. The two are identical apart from the name. I'd rather have one copy on TestPhone, the static class that already holds the Phone extension helpers. There it can be public and take the clearer name Descendants.

TestPhone needs a using for Xamarin.Forms so that Element resolves there. It already imports System.Linq. After the move, nothing left in this file probably uses LINQ, so I can drop that import; the build will confirm it. Behaviour is unchanged: the walk still includes the root and visits children depth first. The existing main-thread assertions keep covering it, so no new test is needed.